When a quote is saved to the local store and loaded again, each line item loses its place in its unit group. The configurator numbers line items by that place, and the deferred screen service order line is built only from the item at place 1. After a reload, that line is probably missed or mis-made. The place must survive the round trip.

The serialization writes a LineItem element with ID, Number, Description, ProductionStatus, LeadTime and the other fields, but it never writes LineItemOrder, and the reader never sets it. After LoadSerialization every item keeps whatever default LineItemOrder has, probably 0. The 166 logic looks for the item at place 1, so on a quote loaded from the local store it would probably find none. I'll write LineItemOrder as an attribute next to Number and read it back. Number is a different value, so it cannot stand in for the place. I won't recompute the place from the element order either, because the configurator assigns it and the value should round-trip exactly.

Quotes already in the store have no such attribute, so I'll read it only when HasAttribute finds it. For those older quotes the default stays. I'll also update the GetSerialization doc comment. The test puts two items with places 1 and 2 under one master, round-trips the quote, and asserts the loaded items keep places 1 and 2.